In the civil-contract window ("Wzór płac i rachunki"), every action such as "Nowa rata" reloads the template and the bill grid, and the grid then jumps back to the first bill. A user working on a later bill loses their place after each click. The bill that was selected should stay selected after the action and the refresh.

Every button in the window goes through Akcja. It runs the action, shows any error, then calls WczytajWzor and WczytajRachunki. Rebinding dgvRachunki resets CurrentRow to the first row, so the user's selection is lost. The fix is to record the current row index before the action and restore it after the reload. Restoring by index rather than by the bill's key is simpler. It probably holds because a new rata lands after the existing bills. Row 0 needs no restoring, since the reload already selects it, so I only act when the index is greater than 0. I also skip it when the index falls outside the new row count, for example after a bill is withdrawn. DataGridView refuses a hidden cell as CurrentCell, so I pick the first visible cell of the row. That needs System.Linq for Cast and First.

The test for dopisywanie raty should click "Nowa rata" more than once and check the monthly dates 2024-02-09, 2024-03-08 and 2024-04-10. It should also select row 1, click again, and assert that CurrentRow.Index is still 1.